The Presets button on the top toolbar can always be clicked, even when toggling the presets panel makes no sense. It should be disabled whenever the panel cannot or should not be toggled. That way the button's enabled state reflects what is actually available and users aren't offered an action that does nothing useful.

Right now PresetsCommand is built lazily from a DelegateCommand that wraps only _topToolbarEnableModel.PresetsPanelVisibilityChange. With no can-execute predicate, the button bound to it is always enabled. LibraryCommand, DevelopCommand and InfoCommand wrap view-model methods, but this one wraps a model method and I'll keep it that way. I'll pass a PresetsCommandCanExecute predicate as the second constructor argument rather than add guard logic inside PresetsPanelVisibilityChange, which would leave the button looking clickable. The existing comment still applies: the command must not be read before Init builds _topToolbarEnableModel. The predicate should probably read its state from that model too.

The predicate still has to be written, and whatever state it depends on needs to call RaiseCanExecuteChanged on PresetsCommand when it changes. Otherwise the button won't update. A test should check that CanExecute is false in the disabling state and true otherwise. It should also confirm that executing still toggles the panel when enabled.